Importing a data package into a database that lacks one of the packaged tables does not create that table properly from the bundled schema file, so the import fails or warns. The import should create the missing table and load its rows cleanly, with no warnings.

ExecuteDdlForTableAsync splits schema.sql on ';' and trims each chunk. It then looks for the CREATE TABLE statement for the target table and the ALTER TABLE statements that follow it. The schema file starts with "--" comment lines, such as a header. Those lines get glued onto the front of the first statement, so that statement probably no longer begins with CREATE TABLE and the matcher misses it. Comments between statements can hide other statements in the same way. The table is then never created and the row import fails.

I'll drop every line whose trimmed start is "--" from each chunk before trimming, and skip chunks that end up empty. Stripping comments per line inside each chunk is simpler than writing a real SQL tokenizer. A ';' inside a comment would still split wrongly, but that is out of scope here. A test should build a package holding calendar_memos, drop that table in a fresh target database, import, and assert there are no warnings and both rows are present.